The headless player that drives our scenes from standard input accepts click, key, type, wait, screen, scene, add and quit. It has no way to drag a finger across the screen, so anything in the game that reacts to touch movement cannot be exercised from a script, such as panning the town or dragging a building into place. I want a `swipe x1 y1 x2 y2` command. It should put a finger down at the first screen point, move it to the second over several frames, and lift it. The next command should only run once the gesture has finished. Malformed input should be reported, not ignored.

Right now the main loop breaks out when quit is set, then runs a frame inside a try block. Commands are dispatched by name, and `wait` sets `waitFrames`, which probably holds back reading the next command until that many frames have run. `key` calls `Engine.PressKey`, and click and type act on named objects. Nothing feeds touch input. The engine side has `Engine.Touch` taking a position and a `TouchPhase`, so what is missing is a command that calls it over time.

A gesture only means something if the game sees it across frames. If Began, the moves and Ended all arrived in one frame, drag handlers would only see the end result. So I plan to keep a queue of pending touch actions and have the main loop dequeue and run one per frame, after the quit check and before the frame's work. `Swipe` enqueues Began at the start point, ten Moved steps interpolated linearly with the last one landing on the end point, then Ended at the end point, then a `Touch(null, Ended)`, which I expect clears the finger so later frames have no active touch. Setting `waitFrames` to the queue length reuses the existing wait mechanism, so the next command waits for the gesture. I would rather do that than write a separate blocking loop. Each lambda captures its own `at`, because the variable is declared inside the loop body.

The parsing splits on spaces and drops empty entries. A value that fails `float.TryParse` becomes NaN, and the swipe is rejected with "swipe needs two screen points: x1 y1 x2 y2" unless there are exactly four valid numbers. TryParse follows the current culture, which probably needs a look on machines that use a decimal comma. If a second swipe is issued while one is still queued, its steps append after the first, and `waitFrames` covers the whole queue.

The class summary listing the commands needs swipe added. A test should check that the first frame after the command gets Began at (x1, y1), that the moves step evenly to (x2, y2), that Ended follows and the touch then clears, and that the next command is held until then. It should also check that three numbers or a non-number produce the report and enqueue nothing.